Restoring a backup into a folder of local database files leaves the program in a bad state. The settings file keeps the connection strings the program held before the restore. If they pointed at a SQL Server or at the old folder, the next start opens the wrong data and not the files just restored. Also, the folders for restored paperless PDFs, images and vehicle pictures are built from stored subpaths that use Windows separators, so on other platforms they end up in the wrong place. After a local restore, the program should open the restored data and put those files in the right folders.

Restoring has two parts that go wrong for local file data. In the file loop, the PDF, image and vehicle-picture branches build their target folder as DBPath plus BACKUP_PDF_PATH, BACKUP_IMG_PATH or BACKUP_VEH_PIC_PATH. They create the folder if it is missing and extract into it. Those constants hold backslashes. On a system whose separator is not a backslash, the folder that gets created is one oddly named directory and not the nested subfolder. I will swap each backslash for Path.DirectorySeparatorChar where the path is built, in all three branches. I am not changing the constants, because other code probably uses them and I have not checked those uses.

SetRestoreIniInfo is the larger problem. In the SQL Server branch the connection strings are rebuilt. In the else branch it only sets pub.rwCnn.db to restore.DBFileMain and updates and writes DataPath. After either branch it writes the SQL flag, SQLInstance and cnnString, and probably the other strings, to the settings file. In file mode cnnString is whatever pub.rwCnn already held. If the user was on SQL Server and restores to a folder, or restores to a different folder, that stale string is saved. It probably wins over DataPath on the next load.

My fix is to clear cnnStr on rwCnn, rwCnnHx, rwCnnImg and rwCnnMsg in the file branch, so empty strings are written. GetConnectionStrings should then build the local strings from the new DataPath. I still need to confirm in GetConnectionStrings that an empty string really triggers that. I could build the Jet strings right here instead, the way the new import and copy forms do. But that would copy the provider and password layout into one more place. Letting the existing builder do it keeps one source. I will also update the summary and the comment above the settings writes, since both now describe the old behaviour.

Tests should cover three things. First, a SQL-to-local restore writes an empty cnnString and the SQL flag as 0. Second, the next load connects to the restored folder's files. Third, a SQL restore is unchanged. For the paths, they should check that restored PDFs, images and pictures land in the nested subfolder under DBPath, and that a missing folder is created.